When one of the locations set up for beacon monitoring has been deleted, enabling beacons on another location logs that the missing location is not found and then stops. Any remaining valid locations are left unmonitored. The missing entry should be logged and skipped so that monitoring still starts for every location that still exists.

In _EnsureBeaconsMonitoringOnLocations, the code walks the monitored location URLs. When a URL no longer matches any configured location, it logs a warning that the monitored location was not found and then breaks out of the loop. Every entry after the stale one is silently skipped. A location removed from settings while its URL stays in BeaconsMonitoringEnabledLocations therefore disables monitoring for other valid locations. The fix is to continue instead of break. The warning stays, and the stale entry is only skipped. I'm not pruning the stale URL from the enabled list here; that is a separate decision.

The test enables beacons on office and lab, then replaces Locations with only lab so that office becomes stale, and enables lab again. It should pin both the "not found" warning for office and that the BLE scan still starts with 2 filters. That shows iteration got past the missing entry. I expect the 2 filters come from the lab location, but the exact count still needs checking.